The two reschedule-stops tests each repeat the same setup. Each one sets the date range to December 16th–30th 2026, selects Main Warehouse, finds the timeline, and builds its own reflection helper to fake a mouse drag on the first row. The copies have already drifted: one uses a press action called three times, the other a drag lambda. That makes the tests harder to read and easy to let diverge further. I'd like the shared setup and the drag simulation written once and used by both tests, with no change to what either test checks.

Both tests open the screen through FromHandler("mniRescheduleStops", ...). Each one then reaches into the dateRange control by reflection, sets FromDate to 2026-12-16 and ToDate to 2026-12-30, calls Set(screen, "cmbWarehouse", 1), and fetches the UltraTimelineView named "timeline". Those five lines are identical in both tests. After that they simulate a mouse drag by calling Control's non-public OnMouseDown, OnMouseMove and OnMouseUp overloads that take MouseEventArgs. Each call uses the left button at y = 30. The first test wraps this in a press action and calls it three times. The second wraps the same thing in a drag lambda that loops over name/position pairs. Both arrive at the same down-at-from, move-to, up-at-to sequence.

Since the logic is the same and only the packaging differs, I'll lift both pieces into private static helpers in the test class. The first takes the Form and returns the configured timeline. The second takes the timeline plus from and to x coordinates and performs the drag. I'm choosing plain static methods over a fixture or base class: the other tests in this class probably don't share this setup, and Find and Set already look like static helpers called unqualified. For the drag, I'll keep the loop form from the second test because it is the more compact of the two. I'll drop the press variant, because neither test drags any way other than down, move, up.

Keeping behaviour exactly the same matters more than tidiness here. The y coordinate stays at 30, because the `shown` and `x` probes both sample AppointmentFromPoint at y = 30. The drag has to land on the same row those probes find. Click count 1 and delta 0 also stay. The method lookup still has to filter on the first parameter being MouseEventArgs. Without that filter, Single would hit more than one overload with the same name and throw.

One subtlety is evaluation order in the first test. The target position used to be stored in a local `to` before OnMouseDown was invoked. It calls shown(2026-12-28), which runs Application.DoEvents and scans the timeline. Passing that expression directly as an argument to the helper still evaluates it before any mouse event fires, so the layout it reads is the same as before. The second test already computed x(18) and x(21) inside its argument list, so it is unaffected.

The scrollbar handling and all assertions stay as they are. That covers the `bar` lookup, setting bar.Value to Maximum - LargeChange + 1, the RescheduleAccount Stored checks, and the "You didn't change neither Route nor Date!" message check. The helper names won't clash with anything local: the second test's lambda was lowercase `drag`, and the local variable `timeline` doesn't collide with a method named Timeline. The first test's `mouse` and `press` locals go away entirely. I'll give each helper a short summary doc comment in the same style as the existing test comments.

There's no new test to write, because this only restructures existing ones. The check is that both tests still pass unchanged. The first should still save AccountId 1 from the 25th to the 27th and show it there after scrolling back. The second should still warn on the six-pixel drag, save the 21st→22nd move, and store nothing for the 18th. If either starts failing, the likely cause is a mismatch in the invoked mouse sequence or coordinates rather than in the date setup.